Octarine Core (skill slot 15) does not do what it claims. Rather than shortening skill cooldowns, it makes every skill start partly uncharged, so the first use of each skill is delayed and later cooldowns stay the same. The wanted behaviour is that all skills are ready when a battle starts and every cooldown is shorter by the item's percentage.

In `LauchHero`, each `timeSkillN` is set to `timetoSkillN`, which makes the skill ready, and then reduced by `valueSkill[15]` percent. That leaves the timer short of its target, so the item only delays the first cast. The cooldown limits `timetoSkillN` are never touched, so there is no lasting benefit. The fix is to leave the timers full and apply the percentage to `timetoSkillN`. This has to happen in the base `LauchHero` and in the override that handles the dash and the knife volley, and both doc comments need rewording. The reduction happens once at launch. If `LauchHero` can run twice on the same hero, the percentage would compound, so I should check that.

Tests need updating too. The `Demon` helper's summary says skill 4 is used after Octarine's 5% of 120 s. Skills are now ready at once, so it should describe skill 4 fired 6.5 s into the level. The demon test can also check that the skill 4 cover shows a fill around 0.9, because the timer stood still during the fight. A new test with slot 15 at level 5 should check that the skill 2 cover starts at fill 0 and the skill can be cast at once. After 12.8 s the fill should be about half: 20% off 32 s gives 25.6 s.